The pipe server hardcodes its wire contract: the pipe name "BelneVikVpn" is typed in three places, the protocol version in its startup log is a bare 1, and the OS instance limit is a local value of 4 that is separate from the service's connection limit. The client and the RPC dispatcher need the same values, so they can drift apart unnoticed. The pipe name and protocol version should come from one definition shared with the IPC library, and the instance limit should follow the server's own concurrency limit.

In `PipeServerHost`, the startup message logs the pipe name and protocol version as the literals "BelneVikVpn" and 1. `CreatePipe` passes the same "BelneVikVpn" string to both `NamedPipeServerStreamAcl.Create` (the SYSTEM path) and the plain `NamedPipeServerStream` constructor (the dev-mode path). It also declares a local `maxInstances = 4`, commented as the OS limit on simultaneous instances of the pipe name. If anyone changes the name or version on one side, the client cannot connect or reports the wrong version, and nothing catches it at compile time.

I'll move the pipe name and protocol version into a shared constants type in `BelneVik.Ipc` and reference it from here. The dispatcher's method names and its `ProtocolVersion = 1` in the ping reply get the same treatment, so the logged version and the version sent on the wire come from one place. For the instance count, I'll drop the local and pass `MaxConcurrentConnections` to both constructors. That way the OS cap and the accept-loop limit can't disagree. If the OS cap were lower, extra server instances would fail to create. If it were higher, the cap would mean nothing. I still need to check that member's value, because I can't assume it equals 4. The buffer size, transmission mode, options and ACL setup stay as they are.

Both branches have to switch to the shared name, or SYSTEM and dev modes would listen on different pipes. A test should assert that the client and server resolve the same pipe name, and that the ping reply carries the shared protocol version.